Futures that carry no value, such as the ones returned by `All()` on topic creation, deletion, partition growth, config changes or transaction aborts, cannot be waited on directly. To block until such an operation finishes, or to see its failure, callers must chain a dummy value onto the future and wait on that. This is clumsy and easy to get wrong. It should be possible to call `Get()` on a value-less future, both sync and async, and have it complete or throw an `ExecutionException` wrapping the real cause, just as valued futures do.

In this test class, a value-less `KafkaFuture` or `AsyncKafkaFuture` is awaited through two private helpers. `Done` turns the future into a valued one with `ThenApply(() => true)` and then calls `Get()`. `DoneAsync` does the same and returns the resulting task. `FailsWith` and `FailsWithAsync` route through these helpers so they can catch the `ExecutionException` and check its `InnerException`. Every success path in the class, including `CreateTopics(...).All()`, `DeleteTopics`, `CreatePartitions` and `TopicIdValues()[id]`, goes through `Done` or `DoneAsync`. The same pair of helpers is copied into several other test classes: the config tests, the group and transaction tests, and the ACL tests.

The underlying need is that the non-generic future types expose no way to wait for them. The helpers are a workaround for that gap. Every caller pays for an extra continuation and reads a mapping to `true` that means nothing. The workaround also makes the tests a little indirect: a failure surfaces through the mapped future rather than the one under test, so we rely on `ThenApply` propagating the error unchanged.

So I want value-less futures to support `Get()` directly, with the same semantics as the valued form. On the sync side it blocks and throws `ExecutionException` with the original cause. On the async side it returns a task that faults with `ExecutionException`. With that in place, the tests call `future.Get()` and the helpers go away entirely. I could keep `Done` as a thin wrapper over the new `Get()`, but it would add a name and nothing else. The existing comment, "Waits for a future without a value", is exactly the description the library method should carry. I also considered adding a differently named wait method, but that would diverge from how valued futures are used. `Get()` matches the Java-style API these types already follow.

There are edge cases to keep straight. The failure wrapping must be identical to what the `ThenApply` route produced, so that `FailsWith<TopicExistsException>` and similar checks keep passing against `InvalidPartitionsException`, `UnknownTopicOrPartitionException` and others. Futures pulled out of dictionaries, such as `TopicIdValues()[id]` or `created.Values()[literal]`, are typed as the non-generic future, so `Get()` must be reachable from that static type. I need to check how the generic `KafkaFuture<T>.Get()` relates to a new base `Get()`. If the generic one hides or overrides it, calling `Get()` on a valued future must still return the value, and calling it through the base must still wait. For async, `AsyncKafkaFuture.Get()` must return something awaitable that `Assert.ThrowsAsync` accepts.

Beyond the library itself, each test class that duplicates `Done`/`DoneAsync` needs the same cleanup. That includes the config class's `CreateTopic` helper and the transaction calls such as `ForceTerminateTransaction(...).Result()` and `AbortTransaction(...).All()`. After that, any `Task` import that only served those helpers may become unused, which probably deserves a glance.

As for tests, the rewritten `FailsWith`/`FailsWithAsync` now exercise `Get()` on value-less futures directly, so every negative case pins down the error wrapping. The success paths, such as creating and deleting by name and by id, growing partitions and awaiting async deletion, pin down that `Get()` completes without throwing once the broker operation has succeeded. The assertions that follow each wait confirm the effect is visible afterwards.